The test harness has grown small duplicate helpers that do the same thing as existing facilities. In the scene setup, a private wrapper just forwards to Engine.AddAsset. In the song tests, key presses and fret lookups are hand-rolled locally. I want this duplication gone so that asset registration and input in tests go through one path each. The tests should still behave the same.

In the scene setup, Prefab(path, root) calls Engine.AddAsset(path, root) and returns root. Every caller in Assets ignores that return value: the note and line placeholders, the star variants, the stage1 parts and the fall gifts. Nothing else uses the helper, so it is a pure indirection. The music clips already call Engine.AddAsset directly, so registration is inconsistent within the same method. I will delete Prefab and call Engine.AddAsset at each site. Paths, object names and components stay exactly as they are, so the registered assets should not change. I do not plan to keep the helper for its return value, because no caller uses it.

The same cleanup applies to the song tests. Their local Press helper calls Engine.SetKey and then Engine.Frame. I will replace it with the script's "down", "up" and "press" commands. I still need to check that those commands advance frames the same way the helper did. If they do not, scores and counts would shift. The tests' own Fret builds a KeyCode array that duplicates Player.Fret, so I will make Player.Fret public and call it with rockstar false. The existing assertions on conteoNotasApretadas, score and indexTextura should pass unchanged, and that shows behavior is the same.